When a PDF report uses a font family that lacks the requested weight or style, the first use of that font gets the face the resolver actually found, such as regular in place of bold. Later uses of the same family, weight and style come from the font cache, and those fonts are labelled with the originally requested weight and style. The label then disagrees with the face being embedded. The same request should produce the same correctly labelled font every time, whether or not the font is already cached.

The font lookup in Document records the requested weight and style as originalWeight and originalStyle. It then asks the resolver, or TryGetExternalEmbeddedFonts, for a face, passing fontWeight and fontStyle by ref, and those calls can lower them to what actually exists. On a cache miss the resolved face is registered in _fontCache under the original values. ToInternalStyle is then called on the downgraded fontWeight and fontStyle, so the first Font is labelled to match its face. On a cache hit nothing restores that resolution. ToInternalStyle gets the caller's requested weight and style, so a regular fallback face can come out labelled bold or italic. The comment in that branch already admits this.

The cache itself is keyed correctly. It has to use the requested values, because every later caller asks with those same values. What is lost is the second half of the mapping, the weight and style the resolver settled on. I plan to keep that in a dictionary owned by Document, keyed by the same (family, originalWeight, originalStyle) triple. It is created next to _fontCache in the constructor and filled wherever RegisterFont is called. Both registration paths need this, the resolver path and the external embedded fonts path, or one of them keeps the bug. I considered changing FontCache to hold the resolved style with the font. That would probably ripple into every other user of FontCache, which still needs a look. A side dictionary keeps the fix inside this method.

On a hit I look up the triple. If an entry exists, I overwrite fontWeight and fontStyle before calling ToInternalStyle. If no entry exists, for example a font that reached the cache some other way, the requested values are used as before. The fontFamily string in the key must match what is passed to RegisterFont. Since both use the same variable, that holds. Whether FontCache compares family names in a case-sensitive way is worth checking. If it does not, a request differing only in case would hit the cache but miss the dictionary and fall back to the old labelling. The old comment in the hit branch should be rewritten to describe the new behaviour.

A test should request a bold or italic weight of a family that only has a regular face, twice in a row on the same Document. It should assert that both resulting Font objects carry the same style and that the style matches the resolved face. It should cover the external embedded fonts path as well as the resolver path.